Every report class in NGReporter keeps its own copy of the summary block, its own SetSummaryInfo, and in some cases its own CSV title-row switch and save method. Callers get inconsistent behaviour depending on which report they use, and each fix has to be made several times. All reports should expose the summary and CSV-title setting the same way, with the same default.

DataViewReport, StagingReport, BarcodeReport and SingleBarcodeReport each declare a private _Summary field and an identical SetSummaryInfo. DataViewReport and StagingReport also each carry a CSVTitleRowVisable property that their constructors default to true. They also have a SaveCSVReport that only forwards to WriteCsv. The base Report already owns _InfoLines, _TableHeader and _FooterBitmap, so the summary and the CSV flag belong there too. I am moving _Summary as a protected field, SetSummaryInfo as a public method, and CSVTitleRowVisable into Report, with the true default set in the protected Report constructor. That lets the per-class constructors and copies go.

Doing this also makes SetStagingRows in Report pointless. Its job is to build the session lines and scanner rows from the summary, info and columns passed in, and StagingReport can fill its own rows from the inherited _Summary with a _Columns array. I still need to check where the removed SaveCSVReport is called, and whether those callers can use a base-level save instead. The System usings seem unused afterwards. A test should pin down three things: CSVTitleRowVisable starts true on every report, SetSummaryInfo feeds the "Printed" line, and a null summary still yields a null date and footer bitmap.